When a backup runs, files the plan excludes still end up in it, and so do items on the blacklist, such as temporary files, Thumbs.db and Office lock files. The engine walks each source folder and takes every entry the listing returns. Users who unchecked a folder or file, or who expect the usual junk to be skipped, find it in the backup anyway, and it takes up space on the target. Backups should leave these items out. An included file inside an excluded folder must still be backed up. Listings made outside a backup, for the store, a restore or a browse, must not change.

Today `Next` advances the listing's enumerator once and marshals whatever it finds into the native find-data. Every entry the transport returns goes to the native engine, so the engine backs it up. There is no point where the plan's choices or an item's `IsBlacklisted` flag are consulted. The native side only sees the `FileIO` callbacks, so the filtering has to happen in the listing itself, while a backup is running.

The listing code has no idea which plan is running. I'll give `WDTransportFileIO` an internal static `BackupPlan`. `Engine.PerformBackup` sets it just before the native `abskdop` call, and `Cleanup` clears it along with the handles and `ErrorNumber`. A static fits how the `FileIO` table already works: it is a single static instance handed to native code, so there is no per-job object to carry the plan. Clearing it in `Cleanup` matters. Otherwise a restore or a plain listing later in the same process would be filtered by a stale plan. I'm also rewriting the `FileIO` auto-property as a private static readonly field with a getter, which behaves the same.

`Next` becomes a loop that keeps calling `MoveNext` until it reaches an entry that `IsBackedUp` accepts, or runs out. `IsBackedUp` looks for the first `IncludedPaths` entry that the listing's folder path starts with, using an ordinal comparison. If no such entry exists, or no plan is set, the item passes. That leaves the store, restores and listings of non-source folders untouched. Inside a source folder, blacklisted items are dropped. Everything else is decided by `plan.IsIncluded`. A folder is asked with its full path plus a trailing separator and a null name. A file is asked with its folder path and its name.

The awkward part is separators. The transport's folder paths can contain backslashes while the plan stores its paths with its own separator. So I take the separator from the last slash or backslash in the matched source path, and rewrite every separator after the source prefix to match. That way the plan is asked in its own form of the path. Whether `IsIncluded` keeps an excluded folder that holds an included file is up to the plan. I'm relying on that, and the test checks it.

The test should back up a plan with two sources. It excludes `src1/sub/` but includes `src1/sub/keep.txt`, excludes a file in `src2`, and writes blacklisted names: `x.tmp`, `Thumbs.db` and `~$c.docx`. The files logged should be exactly `/src1/a.txt` and `/src1/sub/keep.txt`. The existing listing test should still see all three folders through `ListBaseFolders`, which shows that listings outside a backup are unchanged.